GetVIPNameColor breaks if it is called before anything else has touched the VIP singleton: the backing field is still unset, so the lookup of VIP privileges fails. Name colors should resolve correctly no matter which code path reaches the VIP system first.

GetVIPNameColor is static, and it calls GetVIPPrivilegeInfoByLevel on the lowercase field `instance` instead of the `Instance` accessor. The existing comment admits that this depends on the singleton having been created first. If a name-rendering path is the first thing to touch the VIP class, the field is probably still null. The call then throws before any color can be returned, even though the method has a fallback `originColor` for levels with no special color. The fix is to go through `Instance`, which creates the singleton on first use. I'll also reword the comment to match.

I'm not adding a null guard on `instance` that returns `originColor`. That would hide the problem: a real VIP would silently lose their color until something else happened to initialise the class. Routing through the accessor is the smaller and truer fix, and nothing else needs to change. I should still check whether other static helpers in this class read `instance` directly in the same way. A test should call GetVIPNameColor on a fresh process, with nothing else having touched the singleton, and check that it returns the configured color for a level whose `m_nRoleNameColor` is above zero. It should also check that it returns `originColor` for a level with no privilege entry.